The SQL constants for the technical-requirement subject table (PTecTitle) and the requirement table (PTec) have confusing names. Several spell the table as "PIEC" instead of "PTEC". Others, such as MAXIDPTEC, PTECTWO and PTECTHREE, say nothing about what they update or delete. One update constant is only an alias for another under a second name. Anyone reading the view model or the tests has to open the constants file to learn what each statement does. I want names that match the table and describe the statement. The SQL text must not change.

The constants class holds every SQL string the view model and the tests use. For PTecTitle, the insert, update and delete-one-subject statements are named SQL_INSERT_PIECTITLE, SQL_UPDATE_PIECTITLE and SQL_DELETE_PIECTITLE. These misspell the table, while the select and the delete-by-category next to them spell it correctly. For PTec, SQL_UPDATE_MAXIDPTEC updates content by id, titleid and CateID, and has nothing to do with a max id. SQL_DELETE_PTECTWO deletes one requirement, and SQL_DELETE_PTECTHREE deletes all requirements under a subject. SQL_UPDATE_PTEC is just SQL_UPDATE_PTEC_ORDER under a second name. None of these names say what the statement does, so callers are hard to read.

The fix is a pure rename, and each string stays byte-for-byte the same. The typo fix for the PTecTitle insert and update is simple. The delete has a catch: SQL_DELETE_PTECTITLE already exists and deletes by CateID. So the single-subject delete becomes SQL_DELETE_PTECTITLE_ID, which follows the same suffix style I use for SQL_DELETE_PTEC_ID and SQL_DELETE_PTEC_TITLE. The content update becomes SQL_UPDATE_PTEC_CONTENT, to sit beside _EDIT and _ORDER. I remove the SQL_UPDATE_PTEC alias rather than keep it for compatibility. Two names for one statement is exactly the kind of confusion this cleanup targets. Since these are compile-time constants, any caller I miss shows up as a build error, not a silent behaviour change.

The single-subject delete uses placeholders {0} and {2}, and its callers pass id, title and CateID in that order, so the title argument is ignored. I leave that text as it is, because changing the SQL would turn a rename into a behaviour change. The comments above each constant, which list the argument order, stay correct because no text moves.

Outside this file, the view model's save, edit, add and delete commands for subjects and requirements need the new names. So do the tests, including the place that formats SQL_UPDATE_PTEC, which now uses SQL_UPDATE_PTEC_ORDER directly. Anything else in the solution that references the old names still needs a search. The existing database tests are the right guard. They seed categories, subjects and requirements, then check that each update touches only its row and that deleting a subject removes its requirements. With unchanged SQL, their expected rows should hold as they are now.